Importing progress text that is cut short or has a non-number where a number belongs currently throws partway through. Bad import text should instead be dropped with nothing changed: the import box clears, the current save stays as it was, and nothing throws.

Today paramsCheck splits params_import on spaces, commas, dots, colons and tabs. It then reads fields in order with System.Convert.ToInt32 and similar, writing each straight into mainMgr and the hero. The doc comment says plainly that it throws on too few fields or on a non-number. So a short or garbled string can leave some fields overwritten and the rest untouched, plus an exception. Catching the exception after the fact would still leave that half-written state. I would rather check the whole split first. I need 21 + 3 * stage_id_max + num_item_max + flag_max fields. Field 0 and every field past 20 must parse as an int. Fields 2 to 20 must parse as a long. Field 1 is the stage code and stays text. If any check fails, I clear params_import and return before anything is assigned.

The doc comment needs to say that bad text is dropped. The test sets params_import to "1:House/House01:99:x", waits, and then checks three things: params_import is empty, params_export still equals the earlier export text, and the report has no "exception". That one input exercises only the too-few-fields case, since the length check fails before "x" is ever parsed.